The game test classes each carry their own copies of the same scaffolding: opening a game past its tutorial, the tap/"Ready?"/"GO!" countdown, pausing by Escape and by focus loss, buying trophies in the cabinet, the game-over tally and continuing after the ad. Several also spin frame by frame in open-ended loops, so a regression hangs the run instead of failing a test. The MeepMorpMaster tests should use the shared versions of these flows, fail with a clear assertion when a wait times out, and keep checking the same behaviour they check today.

The MeepMorpMaster tests define their own `All<T>`, `Active` and `Seen`. Their `Begin` saves the tutorial flag, loads the scene, taps, and then loops `while (Paused) EngineHost.Step()`. The damage test and `Lose` use the same kind of loop, waiting on `Lives == 3`, on a collider being enabled and on `!Paused`. None of these loops has a bound. If the game never unpauses, or a life is never lost, the test runner hangs with no message. The countdown, pause, trophy-buying, tally and continue tests repeat, almost line for line, what the SkySwimmer and LaserLightPanic tests do. Those classes are moving onto shared helpers in `Play`, so this file should move too.

The base class now offers `Active`, `All<T>` (constrained to `UnityEngine.Object`, which fits `FallingObject` here) and a bounded `Within(seconds, cond)`. I drop the local copies. Each open-ended loop becomes `Assert.True(Within(n, ...))`, with a generous limit sized to the wait: 5 s for the countdown to unpause, 20 s for a life to be lost, 10 s for the bad object's collider, and 60 s to reach game over. `Within` steps by `EngineHost.FrameTime` and checks once more at the end, so a slow but correct game still passes, and a broken one fails in bounded time. `Begin` becomes `StartGame("MeepMorpMaster", 0, tutorial)` and then waits for the unpause. A zero wait keeps the old behaviour, where `goTime` is taken right as play starts.

For the countdown test I use `TapReadyGo`. It waits 1 s and checks "Tap to start" and the paused state through `Game.IsPaused()`. Then my `waiting` callback waits 2 more seconds and asserts nothing "Good" has fallen. That keeps the old 3 s before the tap. The 0.3 s "Ready?" and 0.9 s "GO!" checks match what the file does now. The pause test hands the falling junk's y to `PauseByEscapeAndFocusLoss`, with a `resumed` check of 250–270 units fallen. The old test only checked the position freeze on the Escape pause. The helper applies the state check to the focus-loss pause as well, so that pause now gets stricter checking and the range has to hold there too.

`Buy` becomes `BuyTrophies("MeepMorpMaster", trophies, 3, 4)` followed by `StartGame(..., 2.2f)`. The old code equipped every trophy with index 3 or more. I still need to confirm that the helper's extra arguments express those costume indices the same way. The old code also saved the tutorial flag before pressing Play. `StartGame` saves it too, but only after the purchase flow has already opened the game. I need to check that `BuyTrophies` sets the flag or otherwise keeps the tutorial from showing. Since `StartGame` skips `Load` when the scene already stands at "Tap to start", the game opened from the cabinet is kept and not reloaded.

The tally test now parses the number out of "Score: N" and passes it to `Tally`, which rebuilds the same "Score: " text for the retry cabinet. So the check is the same, but it fails loudly if the score text format changes. The continue test moves to `ContinueAfterAd`. Its `ready` callback asserts three lives at "Ready?", a bit earlier than the old check 3 s after Continue. It then asserts, 2.5 s later, that the game is unpaused and `GameOverUI` is gone.

The other game test classes follow the same pattern with their own arguments. The rest of this file stays as it is. When I run it, every test should pass with the same assertions. A test that times out should now fail, not hang.